The AI car's drift-decision code in CarAIControl is hard to read. Inside the routine that decides whether to start drifting toward the next road piece, the local for the sideways offset direction is called VLittleDirection. The local holding the next road's width is called _h, which says nothing about what it holds. The comment in SetState also misspells "Invalid" as "Invail". Anyone tuning the AI's turning has to work out what these values mean before they can touch the logic. I want the names and the comment to say plainly what they are, with AI behaviour left exactly as it is.

The drift routine builds a target point. When not already drifting, it does this by stepping _R along vCurDir and _R along a sideways unit vector, which is Vector3.left when DriftRight and Vector3.back otherwise. That vector is stored in VLittleDirection, and "little" hides its role as the direction perpendicular to travel. The routine also copies m_NextRoad.width into _h. It then uses _h in the give-up checks that return true when vNextTargetPos.z <= vNextPos.z - _h (drifting right) or vNextTargetPos.x <= vNextPos.x - _h (drifting left). The comment above the first of those checks already speaks of "a full road width", so calling the value _RoadWidth makes the code agree with its own comment.

This is a pure rename, so I keep it local. VLittleDirection becomes VSideDirection and _h becomes _RoadWidth. I change every place each one is used: the two assignments in the DriftRight branches, the target-point sum, and both width comparisons. Storing the width and re-reading m_NextRoad.width in each check both behave the same, and I keep the local because it reads better in the comparisons. I leave _R, _ExtraDis and the other names alone to keep the change small. The Chinese comment next to the feasibility checks also stays.

In SetState I only correct the misspelling "Invail" to "Invalid" in the comment. The guard itself is unchanged: it still ignores every state except CarState.Invalid while m_eAIState is CarAIState.Wait. Nothing outside this method used these locals, so no other file needs editing. No test needs to change, since the logic is untouched. The only check is that the project compiles and AI cars still start and give up drifts at the same points as before.